Several methods in the IVI helper code use throwaway or misleading local variable names, which makes the registry lookups and the connector-method search harder to read than they should be. Examples are `t1` for registry keys, `driverValue32` for a value that is not driver-specific, `parentTypeName` for what is really a method's return type, and `iTemp` for an interface name. There is also a redundant `(object)` cast on a return value. I'd like these cleaned up so the names say what the values are. Behavior must stay exactly the same, since this is purely for maintainability.

The code looks up the IVI installation in the registry in two places. One method opens "SOFTWARE\\Wow6432Node\\IVI" first and falls back to "SOFTWARE\\IVI". It then reads "IviStandardRootDir" and appends "Bin\\Primary Interop Assemblies\\" to build `m_iviInteropPath`. The other method tries the Wow6432Node "ConfigurationServer" path and then the native one, and returns the "MasterStore" value. Both hold the opened key in a variable called `t1`, which tells a reader nothing.

The root-directory value is stored in `driverValue32`. That name suggests a 32-bit driver setting, but the value is the IVI standard root directory, and it may come from either the Wow6432Node or the native key. I'll name the keys `iviKey` and `configServerKey`, and the value `iviStandardRootDir`, after the registry value it holds.

In the connector-method search, the loop walks the parent type's methods. It compares each method's `ReturnType.FullName` against `m_childClassType` and then against each entry in `m_childClassInterfaces`. The local `parentTypeName` is wrong, because it holds the return type of a method, not the parent's type name. Anyone reading the comparison would think it checks the parent. `returnTypeName` states what it actually is. Likewise the `foreach` over `m_childClassInterfaces` uses `iTemp`, which reads like an integer index. `interfaceName` fits better.

There is also the `return (object)pDynamicObject;` cast. Dropping it is only harmless if the method's return type is `object` or something `pDynamicObject` already converts to implicitly. I need to check the declaration of `pDynamicObject` and the method signature before removing it. If `pDynamicObject` is already typed as `object`, the cast is a no-op. Otherwise I keep it or confirm the implicit conversion compiles to the same thing.

Alternatives like extracting a shared helper for the repeated Wow6432Node-then-native lookup are tempting, because both methods follow that pattern. But that would change structure and risk subtle differences. For example, the first method reads the value unconditionally once a key exists, while the second casts the value and returns it directly. I'll keep this a pure rename. All renamed variables are method-local, so nothing outside these methods needs to change, and string literals, loop bounds, the `iMethod = Length` early exit and the comparisons stay untouched.

For tests, existing behavior is what to pin down. The interop path must still be the root directory concatenated with the suffix. MasterStore must still come from the Wow6432Node key when present and from the native key otherwise, with null returned when neither exists. The connector method must still resolve when a method's return type matches either the child class type or one of its interfaces. A build plus any existing tests around these lookups should suffice.